Pricing code can fetch the price rows of only one service agreement at a time. When an order touches several agreements, it needs the item price rows of all of them in a single call, in a stable item order, so pricing can work across agreements together.

This repository already has a Dapper query that selects agreement items by a single ServiceAgreementId, ordered by sai.Id, and an EF projection that gets one item's agreement details with FirstOrDefaultAsync. Nothing returns the pricing columns for a set of agreements. Those columns are ServiceGroupId, ServiceLevelId, ProductId, AssetId, ServicePricingId, and the contract, list, sale and hourly prices. Calling the single-id query once per agreement would mean repeated round trips. So I'm adding a method that takes a List<int?> of agreement ids and maps rows into AgreementPricingView through _uow.QueryAsync.

I'm writing it as raw SQL with Dapper's IN @ServiceAgreementIds list expansion rather than as an EF query, to stay close to the existing SQL neighbour, and I keep ORDER BY sai.Id so item order is deterministic. There are edge cases to check. One is how Dapper expands an empty list. Another is that null ids in the list never match. The interface probably needs the new method too. Tests should pin down rows from several agreements, the ordering, and an empty input.